The group containers behind the live grouping and group-join views have member names that say the opposite of what they do. The call that puts a source row into a group reads as a removal, the call that takes one out reads as a replacement, and the call that refreshes an item after an edit reads as an add. Its flag is called "deleted" though it controls notification. Nearby locals and parameters are also named inconsistently. Anyone reading the rebuild or change-handling code is misled. Rename everything to match its actual behavior, with no change in what the views do.

In the list group view's rebuild, every old group is first marked pendingRemoval and its container cleared. Then each source row gets its group row through GetRow(key, true, false) and is placed in it by calling Container.RemoveItem(sourceRow, rebuildDepth == 0). The base class shows that RemoveItem really calls items.Add(CreateRow(sourceRow), deleted), and that flag only decides whether the add is announced. ReplaceItem is the method that looks up the row and takes it out, returning false on a miss. The abstract AddItem(row, isInsert, removedItem) is what the change handlers use to refresh an item whose value changed. So all three names are shifted by one. Comments elsewhere even have to explain that "RemoveItem" is used to fill a group.

I want names that match behavior. The three-argument method becomes UpdateItem, the two-argument adding method becomes AddItem with its flag renamed to notify, and ReplaceItem becomes RemoveItem. Only names change. The bodies, the isRemoved guard that throws with the key, and the IndexOf miss path all stay as they are. The hard part is that the names rotate, so I have to rename in order: AddItem to UpdateItem first, then RemoveItem to AddItem, then ReplaceItem to RemoveItem. Renaming ReplaceItem before RemoveItem leaves a moment where two overloads share a name and differ only by a bool versus a generic TSourceRow parameter. A call could then bind to the wrong one and still compile. A compile-driven, in-order rename seems safer than a single text replace. Every caller has to follow, including the grouping view's add, remove, change and CreateGroup paths, the group-join view's insert, update and remove handlers and its CreateGroup, and the override in the concrete group class.

While I'm in these files, I'll tidy the names that make the rebuild hard to read. The PascalCase loop variable Group becomes group, gRow becomes groupRow, and g in GetRow becomes row. The ValidateAnyway overrides use unrelated parameter names (a, deepTest), so they should all share one name, suppressItemValidation. I should still confirm against the base implementation that this name matches what the flag actually does. The comments that mention the old names must be rewritten, or they will contradict the code.

Since behavior must not move, tests should pin down what exists today. A rebuild assigns every source row to exactly one group and records it in rowsByKey. Groups that get no members are Refreshed and lose their pendingRemoval mark. Adds made during a suppressed rebuild (rebuildDepth not 0) raise no item notification. Adding to a group that is being removed still throws. Removing a row that is not in a group returns false and leaves rowsByKey alone. The ValidateAnyway consistency checks should still pass after inserts, edits that move an item between groups, and deletes.